The flag parameters in the KR design code are named `flag1` and `flag2`. Beside the `flag1Specified` boolean, and in doc comments that still say `flag`, it is hard to tell which name is a list of values and which is a switch. I want names that make each role clear, with no change in behaviour.

`GetReasonTooltips` takes `flag1`, `flag2` and `flag1Specified`. Only the boolean picks which group is listed: it walks `flag1` when `flag1Specified` is true, and otherwise walks `flag2`, skipping a list that is null or empty. With `flag1` and `flag1Specified` sitting side by side, a reader can easily take one for the other. In the other file, `SetFlags` and `GenerateImageLabels` use the same names, and their XML docs still describe a single `flag` parameter that no longer exists. I will rename the parameters to `flag1Values` and `flag2Values` in all three methods and fix the `<param>` tags to match. I am not using a wider redesign, such as an enum in place of the boolean, because the goal is readability only.

This is a pure rename, so the null and empty guards, the ascending and descending sorts, and the switch arms all stay the same. Callers that pass arguments by position are unaffected. Any caller that uses named arguments (`flag1:`) would break, so I still need to search for those. No new test is needed. Existing behaviour is what should stay fixed: which group is listed for each value of `flag1Specified`, and the order of the labels.